The scene's "Close" button is registered with no object behind it, so a scripted click on it always counts as clickable, even when none of the team, skill or achievement windows is open. Each of those windows has its own close cross. "Close" should be clickable only while at least one of those crosses is visible, as on screen.

SceneButtons keeps a single GameObject per name. CanClick treats a name with no stored object as always clickable. Otherwise it requires that one object to be non-null and activeInHierarchy. "Close" is registered with a null object because three windows share the same handler, Close_Button, so it bypasses the visibility rule entirely. The fix I want is for the scene setup to register one close cross for each of windowTeam, windowSkill and windowAchievement under the same name. For that, SceneButtons has to accept several objects per name. Registering under distinct names like "Close Team" would break existing scripts that click "Close". Keeping only the last object would tie the button to one window.

So each name maps to a list that Add appends to. CanClick passes if any object in the list is non-null and active. A name registered only with null objects still gets no entry and stays always clickable. Add still records the name once and overwrites the handler, which is fine because every cross calls Close_Button. A test should check three things: "Close" is not clickable while all three windows are hidden, it becomes clickable when any one window opens, and it goes back to unclickable once that window closes.